Callers need the list of array numbers the detection unit's logical IO array map actually defines, without risking an exception when the unit doesn't answer. Today there's only the highest array number, which assumes arrays are contiguous. A failure should come back as a false result with the error attached, so polling code can log it and carry on.

The client extensions already have a try-style reader that returns a bool and hands back the exception. They also have GetNumArrays, which the tests describe as returning the highest array number, and a throwing GetTable path. I want a companion that gives the distinct dcmIOAMArrNum values from DcmLogicalIOArrayMapTable, sorted ascending, so gaps in numbering and several rows per array come out right. The cheapest way is to build it on the existing TryGetTable of the same table rather than doing a new walk or catching exceptions myself. On success I take distinct values, order them and put them in an array. On failure the indexes stay null and the exception passes through untouched.

The doc comment says an empty table also fails, so I still need to check that TryGetTable actually reports failure for an empty table. If it doesn't, the result is a non-null empty array and the method returns true. The test should pin down that the simulator returns exactly 1, 2, 3 with a null exception. It should also pin down that a client pointed at an unused local UDP port returns false with a non-null exception.